The paging and query methods in the WEBEditionName data layer build their SQL through indirect helpers. Object arrays come from ObjectArrayFactory.CreateArray, and a StringBuilder comes from Sentinel1023.Create. It is unclear what these helpers do beyond allocating. Anyone reading or debugging the query code has to chase them down to confirm the SQL text and arguments are built as expected. I want these spots to read as ordinary, direct C# allocation, with the generated queries, row counts and returned tables staying exactly the same. The goal is that the code can be followed and maintained without detours.

In this file the paged query methods allocate their format arguments through ObjectArrayFactory.CreateArray(IntConstants.Get(...)). One is the method that fills count from a first Query and then builds a second query using pagesize. Another is GetTableBtypeLode. GetTableBtypeLode also gets its StringBuilder for the where clause from Sentinel1023.Create(""). Each array is either filled slot by slot, as with objs and objArray, or passed empty as the second argument to string.Format. In the count query, that call applies the already-formatted SQL as a format string a second time. The helpers' names suggest plain allocation, but they hide what is created. Whether they do anything else is unclear and still needs a look. I expect they only allocate.

I'll replace each helper call with the direct construct: new object[IntConstants.Get(n)] and new StringBuilder(""). I keep the IntConstants.Get lookups as they are. Inlining the sizes and indices would be a separate, riskier edit, and the sizes must line up with the indices used to fill the arrays. I'm leaving the double string.Format alone. Changing how the SQL text is formatted is out of scope here, even though it looks odd.

The same cleanup is already happening in other DBUtility files. Those files swap ObjectArrayFactory.Create and CreateArray for new object[...], and InstanceHolder0972.Invoke for direct Dispose calls. One file also replaces a VesperMarker/DbHelperFactory chain with a direct new DbHelperSQL. I want this file to be consistent with them. Remaining uses elsewhere may still exist, and I'll search for them. The helpers themselves can only go once nothing references them.

The main edge case is if CreateArray returned something other than a fresh, correctly sized, null-filled array. Then the second string.Format pass or the index assignments would behave differently. A test should run both methods against a known database, or capture the SQL strings, and check three things. The SQL text must be identical to before. count must equal the row count of the first query. GetTableBtypeLode must return the same table with and without a non-empty where filter.